StageMan_2, along with a few sibling scripts, contains constant expressions written in a needlessly roundabout way. The gift-row offset is written as adding a negative literal. The rich-text size tags for the GUI labels build a fixed number into the string by concatenating it in. This makes the code harder to read and harder to check against the comments next to it. I want these expressions written plainly while keeping the spawned row positions, the on-screen label sizes and the label text exactly as they are. This is a readability cleanup only, with no change to gameplay or UI.

In StageMan_2 the spawn logic computes linePos as beyer[beyerNum] plus negative 110. The comment above it says that with beyer[0] at -180 the row spawns at -290. That matches subtraction, so writing it as "minus 110" states the intent directly and keeps the same value. In OnGUI, the size tags for the top labels (160 and 180), the "Stage Clear" label (140) and the not-logged-in Top/Sco labels (160) are built by concatenating an integer literal between string fragments. Each result is the same fixed string on every call, so folding the number into the literal produces exactly the same text, including the odd double space after "size=". I keep that spacing byte for byte rather than tidying it, because this pass should not change output. A later cleanup can decide whether the spacing matters to Unity's rich-text parser.

The other option would be to pull the sizes out into named constants or a helper that formats the tag. That is a larger refactor than this needs, and it would touch the ## replacement pattern as well. Literal folding is the minimal step that removes the noise.

The same cleanup applies elsewhere. StageMan_3 has the same "+ -110" on beyerHeight, and its currentStage declaration contains a stray full-width space between the type and the name, which I replace with a normal one. St3_bong adds ran times -1 where subtracting ran is clearer. StageMan_5 scales the death sink by 500 times 0.001, which is simply 0.5 and matches its comment. A check should confirm that the rows still spawn at beyer value minus 110 (-290 for -180), that the label strings are identical to before, and that the sink rate is unchanged.